Importing question, bullet and session data still fails on several spellings that the files and callers we deal with actually use. Labels such as a single-choice or essay question type tag, "NR", lowercase-style bullet names, or session kinds described as roster, offline or Anywhere do not resolve. They should map onto the question types, bullet styles and session types we already have. Two concepts have no value at all: a survey question type and a "no bullet" style. Answers with no bullet should render with an empty marker. Without these fixes, imported content gets rejected or lands in the wrong category.

The three enums `TTQuestionType`, `TTBulletStyle` and `TTSessionType` already work as translation tables. Each canonical member carries a row of aliases that share its numeric value, for example `MC`, `MULTI_CHOICE` and `tpNominalQuestion` all equal to 1. Incoming names are probably resolved by name against these enums, so a spelling that is missing simply has no member. That is the whole cause. The missing names are `SingleChoice`, `NR`, `QUESTION_ESSAY`, `QUESTION_YESNO`, `UpperAlpha`, `LowerAlpha`, `Numbers`, `TurningPoint`, `Roster`, `offline`, `TorleVia`, `TurningPointAnywhere` and `Anywhere`.

The cheapest fix follows the pattern the file already uses: add each spelling as another alias on the existing row. I could instead write a separate string-to-value lookup somewhere. That would split the knowledge across two places, though, and the enums are clearly meant to be the single source. `QUESTION_ONESTAR` and `QUESTION_MATCHINGMULTIPLE` have no dedicated type. I'm putting them on the `M2M` row (value 9) because that is the closest existing bucket. It is a judgement call worth noting for reviewers.

Two things are not spellings but new concepts. A survey question gets `Survey = 31`, continuing after `WebBrowser = 30` so no existing value moves. A "no bullet" style gets `None = 8`, after `TTSmallTriangle = 7`. I deliberately don't reuse 0 for it, because 0 is `Alpha` and anything stored as 0 must keep meaning uppercase letters.

The real risk with stacking aliases is reverse mapping. When several members share a value, .NET does not guarantee which name `ToString` returns. Adding `SingleChoice` or `Roster` could change the text we emit if anything writes these enums back out by name. I need to check the serializers for that. Visual Basic identifiers are case-insensitive, so `offline` cannot sit beside a differently cased `Offline` in the same enum. If lookups are case-sensitive, the lowercase form is the one that has to match the incoming text.

The new values ripple outward. `Bullet` in the public methods module selects on `TTBulletStyle` and needs a case for `None` that returns an empty string. Otherwise it falls through to whatever the default does. Any `Select Case` over `TTQuestionType` that maps types to behaviour probably needs a look for `Survey`, at minimum so it doesn't hit an unexpected default. The question-list template's own enum lacks a plain `Numeric` name and should gain it alongside. The responder's `eTestState` is being reshaped in the same change, with a `None = 0` and a `DeviceMissing` state, and its existing values shift up by one. Anything persisting those as integers needs checking.

Tests should parse every newly accepted string and assert the expected underlying value. For example, "NR" should give 7, "QUESTION_ONESTAR" 9, "Anywhere" 6, "offline" 4 and "LowerAlpha" 3. They should also assert that `Survey` is 31 and `TTBulletStyle.None` is 8. `Bullet(TTBulletStyle.None, i)` should return "" for several indices, while `Alpha`, `Number` and `_0_9` keep producing the same markers as before. A round-trip test on whatever writes enum names out would catch any change in which alias `ToString` chooses.